The bill entry page has several small bugs. Blank rows in the particulars grid make the save skip every row after them. The state dropdown keeps the wrong item text after a bill loads, after a clear, or after a client code lookup. The win_close2 exit path fails before the bill saves. The code lookup writes a log file into the site folder. The folder cleanup deletes Thumbs.db even though it is meant to keep it. All grid rows should save, the state list should stay intact, the exit should save the bill, and nothing should be written into the web folder.

The grid loop builds one bill transaction per row. When a row has an empty Particular and a zero Amount, it currently breaks out of the loop. That is fine only if blank rows always come at the end. A user who leaves a middle row empty loses every row below it, and nothing reports the loss. Skipping just that row with continue keeps the intent of ignoring empty rows and still reads the rest of the grid.

The state dropdown is handled by assigning DrpDwnState.SelectedItem.Text directly. This happens in the load-bill path, the clear routine, the "Client Code Not Found" branch, the address lookup when ggPlaceofsupply is empty, and the branch that resets the address. The assignment renames whichever ListItem happens to be selected. If the user had picked a real state, that state's entry is overwritten with the place of supply or with an empty string, and the list stays damaged for the rest of the page's view state. I will select value "0" before each of these writes, so the only item ever renamed is the placeholder entry. In the address branch the if currently guards a single statement, so it needs braces to cover both. I still need to confirm that the dropdown always contains an item with value "0". If it does not, setting SelectedValue throws, and that would be worse than the current behaviour. Mapping the text to a real list entry would be cleaner. It would also change how place_ofsupply values that are not in the list are shown, so I am keeping this fix narrow.

The client code check writes diagnostics with File.WriteAllText and then File.AppendAllText on a file under Server.MapPath. Every request overwrites the previous entry. The page also depends on the application pool being able to write into the site folder, and two users checking codes at once compete for the same file. Sending the same two messages through System.Diagnostics.Trace.WriteLine keeps the information available to a configured listener and removes the file I/O from the request. The message text stays the same.

In the exit flow, when the ExitForm query string is win_close2, HdnSave.Value is set to "1". The next line calls Convert.ToBoolean on it, which only accepts "true" or "false", so the path throws before BtnSave_Click runs. Both places that assign it inside this flow should use "true". Other code that reads or writes HdnSave, such as client script or other handlers, probably expects the same format, and I should check it.

The directory cleanup compares each entry from Directory.GetFiles with "Thumbs.db". GetFiles returns full paths, so the comparison never matches and Thumbs.db is always deleted, which can fail when Explorer holds a lock on it. Comparing the result of Path.GetFileName matches the intended exclusion. The comparison stays case-sensitive, so a file named "thumbs.db" would still be removed. I am leaving that as it is.

Tests should cover a grid with a blank row between filled rows and check that every filled row is saved. For the dropdown, select a real state, load a bill or clear the form, and check that the state's item text is unchanged. The win_close2 exit should save without an exception. A cleanup folder containing Thumbs.db and other files should end up with only Thumbs.db left.